Menu screens still use a mix of old render layer and draw group names: Layer.GUI, Layer.DefaultBG, Layer.DEFAULT and Layer.Front, with DrawGroup.DontCare, BACKGROUND and DrawGroup_Default. The renderer is moving to a smaller shared set, Foreground and Middle layers with a Transparent draw group. The game-mode selection screen and the other menu states need to use that set so they build against it and keep drawing their titles, items and trial overlays in the right order.

The game-mode selection state builds its two MenuItems, time attack (StandardMode) and challenge, on Layer.GUI. In its render method it draws the GameMode title, and, when Guide.IsTrialMode is set and the last item is current, the PaidContents sprite. Both draws go to Layer.GUI with DrawGroup.DontCare. Other states use different names for the same roles. The main menu uses GUI for buttons and DefaultBG for static art. The stage selection uses DEFAULT with BACKGROUND. The "are you sure" prompt uses Front with DrawGroup_Default. I am putting them all on one set of names.

In this state everything is overlay UI, so GUI becomes Foreground. Every sprite here is text or artwork with alpha, so DontCare becomes Transparent. I could keep the old names as aliases, but that would leave two ways to say the same thing. The aim is for each state to say which layer it uses and to say that it needs blending. The MenuItem constructor still takes a layer, so only the value I pass changes. The main menu's DefaultBG art and the stage-select DEFAULT draws go to Middle, which keeps them under the Foreground items. Anything still using the old enum members probably has to be found and changed too. To check, I'd render this screen in trial mode with the last item selected and confirm that the PaidContents sticker blends over the menu items and the title shows above the background.